The helper class that finds references to class members in a line of source is called _g903, and its methods are _g904, _g905, _g906, _g907 and _g908. These names say nothing about what the code does. Anyone reading a loop that scans a line for a field or method reference has to open the helper to learn which search is being made. Give the class and its members descriptive names, and update every caller across the project to match. The rename must not change behaviour: signatures, arguments and results all stay the same.

In this file, variable references are found by repeatedly calling _g903._g905. Each call passes the line, the variable's name (_g87), a scope, the current position and several per-variable options, and gets back the next match position, a qualifier and start/end offsets. The file makes this call in several places: class-level variables with Scope.ClassLevel, globals with Scope.Global, locals from _localVariables with Scope.Local, and one single if-check that starts from memberStart - 1. The logic is sound. The problem is readability: _g903 and _g905 give no hint that this is a field-reference search, as opposed to the method search in _g904.

I am renaming the class itself rather than adding a wrapper, because a second layer would leave the opaque names alive and split callers between two spellings. The class becomes MemberReferenceFinder. _g904 becomes FindMethodReference, since it takes a CommentState and a nameOnly flag and is used for method calls. _g905 becomes FindFieldReference. _g906 becomes IsSkippedReference, because both finders skip a position when it returns true. _g907 becomes ParseMemberExpression and _g908 becomes ExpressionMatchesMemberKind. Parameter lists and order stay exactly as they are.

In this file the only edit is the qualified name at each _g905 call site. Every argument, including the out parameters and the Scope values, stays the same. So do the enclosing while and if conditions, each of which compares the returned position against a threshold, as the caller in DorbevoMemberReplacement does with > -1. I will not reformat the uneven indentation of the argument lists, so the change stays easy to review. Outside this file, the other callers need the same update: DorbevoMemberReplacement, the method-call scanner that uses _g904, and _g1423, which uses _g907 and _g908. Other files probably reference _g903 as well, so I will search the whole project for "_g903." before building. Because the class is internal static, no outside assembly should depend on the old names.

There is no behaviour to pin down beyond equivalence. The build is the main check, since any call site I miss will fail to compile. A useful regression test would run one representative line through the global, class-level and local variable paths and confirm that the match positions, qualifier and start/end offsets are the same as before the rename.